The element-view control that this form and the boundary view embed still goes by the cryptic name CV. Its members are just as opaque: an event `VisibilityChanged` or `L` with delegate `KV`, and methods `M` and `T`. That makes the hosting code hard to read. The control should have a descriptive public name, with meaningful event and selection members. Both hosts should compile and keep working against it.

Right now this form declares `cV` as a `CV`, creates it in `InitializeComponent`, and exposes it through the internal `c_` property. In the constructor it hooks `cV.VisibilityChanged` with a `CV.VisibilityChangedHandler` wrapping `cV_VisibilityChanged(Visibility, PsiDetailProperties)`. The other host, `DV`, reaches the same control through different names (`L`, `CV.KV`, `M`, `T`). The control type is being renamed to `L2DView`. Its visibility event becomes `PMEventHandler`, with delegate type `L2DView.PMEvent`, and selection becomes `Selected`/`Deselected`. So every reference in the hosts has to follow.

Here that means updating the field type, the `c_` property type, the construction in `InitializeComponent`, and the event subscription. I'll leave the handler's name and signature alone. It should still match `PMEvent`, but that needs a check against the control's delegate declaration, since a mismatch would only surface at compile time. The subscription still has to come after `InitializeComponent`, because `cV` is created there. In `DV`, calls to `M`/`T` become `Selected`/`Deselected`. I also need to search for other users of `c_` or `CV`, including designer resources. A quick test: toggling visibility in the view should still reach `cV_VisibilityChanged` with the same arguments.